The contrast-enhancement method converter type-checks and then casts in two separate steps in both Convert and ConvertBack. The String alias is also used inconsistently. Please tidy this into the modern C# idiom so the converter is easier to read. Behaviour must not change.

In Convert, the code tests `value is Manager.ContrastEnhancementMethod` and then casts again into `mode`. The switch cases, though, already refer to the enum unqualified as `ContrastEnhancementMethod.Fast`, which suggests it resolves without the `Manager.` prefix here. ConvertBack has the same shape: it checks `value is String` and then casts to `string method`. A pattern-matching `is` with a declaration does the test and the binding in one step. I prefer that over `as` with a null check, because `as` does not work for an enum value type. The null guard stays as it is, and a pattern never matches null anyway.

I leave the `Manager.`-qualified return values in ConvertBack alone. Semantics are unchanged, so a test should confirm that each enum value maps to its string and back. It should also check that null returns an empty string and that unknown inputs fall through as before.